When a zip is unpacked with a name filter and the requested file name exists in more than one folder of the archive, DeCompressFile overflows its result array and throws an IndexOutOfRangeException. It should extract every match and return all the written paths.

In the filtered branch, vDeCompFiles is sized from the request, as CompressedFiles.Length, not from the number of matching entries. Each extracted file stores Path.Combine(DirectoryName, vFileName) at index j and then increments j. One requested name that matches a.txt in the root and again in sub gives two writes into a one-slot array, so the second write overflows. Sizing the array up front would mean a pre-pass over the archive to count matches. It is simpler to grow vDeCompFiles with Array.Resize whenever j reaches its length, just before the write. Names that are requested but not found still leave trailing null slots. I'm not changing that here, and the comment above the allocation needs to say this accurately.

The test writes src/sub/a.txt next to the existing a.txt, compresses src, and unpacks with the filter "a.txt". It checks that two paths come back. It also checks that out/sub/a.txt holds "second file", which proves the nested match was really written and not dropped.